The context popup's pointer is drawn wrong. With the Under location style, the notch on the top edge folds back over itself, so the arrow looks broken. With the Left and Right styles there is no side pointer at all: the arrow appears on the bottom edge, as it does for Above, and does not point at the target. Each style should draw a clean triangular pointer on the edge that faces the anchor, centred and moved by the cursor offset, so the popup visibly points at what it belongs to.

The outline is built as a point array and added to the path `p` with `AddPolygon`, chosen by a switch on `XLocationStyle`. The Under branch goes clockwise along the top edge from the left corner, but its first notch point is at `width / 2 + offsetW + cursorOffset` and its last is at `width / 2 - offsetW + cursorOffset`. So the path runs right, back to the apex, then left, and on to the right corner. The base of the triangle crosses itself, and the notch is drawn as a twisted bow-tie instead of a plain triangle. Swapping the two base points, left first and right second, keeps the walk going one way and fixes it. The other problem is that the switch sends every style that is not Under to the default branch, which draws the pointer on the bottom edge. That fits Above, but it is wrong for Left and Right.

I am adding explicit Left and Right cases rather than making default work out an edge, because each outline is a short literal list and it reads best that way. Left means the popup sits left of the target, so the notch goes on the right edge: down from the top right to `height / 2 - offsetW + cursorOffset`, out to the apex at `width + PopupsHeight`, back in, and on down. Right mirrors this on the left edge, with the apex at `offsetX - PopupsHeight`, walking upward so the order stays the same all the way round. Both apexes lie outside the rectangle. Whatever uses `p` probably needs a check that it does not clip them. I will also update the default branch's comment so it says only Above now takes it.

A test should build the path for each style and check that a point just inside each apex is contained in it. It should also check that the Under notch encloses its midpoint and does not cross itself, and that a non-zero `cursorOffset` moves the Left and Right notches up or down.